In the voucher test class, the test that saves receipt and journal vouchers and then browses, edits and deletes them repeats the same five steps each time it enters a voucher. It picks the voucher type, types the narration, fills a Dr line on ledger 2 and a Cr line on ledger 1 for the same amount, and clicks Save. The Journal and Contra/Bank cases differ only in type, narration and amount. That makes the test long and easy to get out of step. I want the duplication folded into one place so each voucher entry reads as a single step, with test behaviour unchanged.

The test ReceiptAndJournalVouchersSaveBalancedLinesThenBrowseEditDelete has two places where, on a form cleared with BtnNew, it sets CmbVoucherType.SelectedItem and TxtNarration.Text. It then calls VoucherLine twice, first row 0 as Dr against ledger 2 and then row 1 as Cr against ledger 1 with the same amount, and finally clicks BtnSave. Journal uses "Transfer" and 300. Contra/Bank uses "Deposit" and 100. Everything else is identical. The duplication is the whole problem: a future change to how a balanced two-line voucher is entered would have to be made in both places.

I'll add a private shared helper, EnterVoucher, next to VoucherLine. It takes the form, the lines grid, the voucher type, the narration and the amount, and it does the five steps in the same order as now. I could make it more general, with ledgers and sides as parameters, but both call sites use Dr ledger 2 and Cr ledger 1. A wider signature would only add noise, so I'll state the fixed ledger layout in the summary comment instead. The helper only enters and saves. The BtnNew click and the assertion that the narration is empty stay in the test body. That keeps visible what the test checks about clearing, and the helper relies on being called on a cleared form, which the comment says.

On edge cases, the order matters. The type has to be selected before the lines are edited, in case the form reacts to a type change. I'll keep the order exactly as it is. The Lines grid is passed in rather than looked up again so the helper uses the same grid reference the test already holds. The receipt voucher earlier in the test is outside this change. I should check whether it follows the same pattern before deciding it stays as it is.

No production code changes. Afterwards the test still has to pin down the same things: the Journal voucher saves with VoucherNo "1", and the Contra/Bank voucher keeps its full type so Browse via FrmSearch finds it by ContraID. The existing queries on AccountVoucher by VoucherType stay as they are, and the test passing unchanged is the check that the refactor preserves behaviour.